The server's protocol check and the client's authenticate message each hard-code protocol version 1 on their own. Bumping the protocol means finding and editing both by hand, and missing one turns every client away. Both sides should take the version from one shared place.

Right now the server side rejects any client whose clientProtocol is not the literal 1. The rejection text passes that same literal into string.Format. On the client side, OnClientAuthenticate encodes the literal 1 through ClientVersionLine.Encode alongside Application.version. The comment above the check already warns that changing one without the other rejects everyone. So the risk is plain: three separate copies of the same number that have to stay in step.

I'll point all three at SessionProtocol.Version, since it is a single shared value. That value probably already exists, and I still need to confirm it holds 1 so that current clients keep connecting. Keeping the number in one place means the comparison, the message and the encoded client line can't drift apart. The comment still names protocol 1, so its wording needs a look. A test should check that a client built from this code passes the server's check. It should also check that a mismatched version is rejected with both numbers in the message.